Loading a project in the marketing workbench facade fails when the project has no project manager or no acting project manager. The same failure happens when a deliverable is requested but has no deliverable manager. An unassigned manager is a normal state and should not break the request. The facade should carry on, treating a missing manager as "no user" and not crashing.

After the facade builds the navigator over the response, it reads PMID and APMID by calling SelectSingleNode on the PROJECTMANAGER/USER/USERID and ACTINGPROJECTMANAGER/USER/USERID paths and then taking .Value. The existing comment already notes that SelectSingleNode returns null when the relationship has no user. That means a project with no manager throws a null reference before the facade class is created. DMID is read the same way. It is already guarded by DeliverableID being non-empty, but a deliverable with no manager still throws.

My fix is to check each node for null before reading .Value and otherwise leave the variable alone. I'll also add the null check to the existing DeliverableID condition for DMID. Wrapping the block in a try/catch would be coarser and would hide real parse failures. Querying each path twice is cheap and keeps the change small. The intent is that an unassigned manager keeps the id "0". I still need to confirm that PMID, APMID and DMID are initialised to "0" before this block, and that MktgWorkBenchFacadeClass and its callers treat "0" as "no manager". A test should load a response with no manager user, one with no acting manager, and one with a deliverable that has no manager, and check that no exception is thrown and each id stays "0".